MemberManager's public constant for the '|' character is named KEY, but it is the separator used in keeper names (name|key) and branch names (name|count), not a key. The name misleads readers and callers. It should be renamed to describe its real role, and every use, including the laser code in Player, should be updated.

MemberManager exposes a static char named KEY with the value '|'. Its own doc comment calls it the separator for keeper and branch names. It gets joined between a name and a key in GetKeeper, AddKeeper, CreateKeeper and ShowKeeper, between a name and a child count in the branch naming code, and it is what UpdateChildCount splits on. Calling it KEY makes lines like name + KEY + key read as if two keys were being joined. I'm renaming it to SEPARATOR and keeping the value '|' so that every existing keeper and branch name comes out the same. The rename is safer than a new alias, because an alias would leave two names for the same thing.

Because it is a public static field, every outside reference breaks once it is renamed. In Player, the two laser ShowKeeper calls that build weaponName plus the separator plus laserIndex have to switch over. Any other callers of the old name still need a project-wide search. A test should confirm that a laser keeper is still named with '|' and that it is still found and re-shown each frame.